The maps that are built in code currently hold only capitals, villages, an optional scout, an invader and a victory zone. None of the other map objects can appear on them: resource piles, mines, armouries with an upgrade shop, shrines and adventure buildings. Those game mechanics therefore cannot be played or tested on these maps. A map description should be able to list each kind of object with its position and values, such as a pile's amount or a mine's income. Maps that list none should build and play exactly as they do now.

At present the map description carries wioski, zwiadowca, budynkiStartowe and an int array called zasoby, which holds the players' starting gold, wood, iron, crystals and brightsteel. ScenaMapy.Buduj builds the villages as Ratusz objects, then creates a MiejsceStolicy and a player manager per player and gives each manager the villages as ekspansje. Nothing creates a Zasoby, BudynkiNaMapie, Zbrojownie, Kapliczka or BudynkiPrzygody, so those components never exist on these maps. The player manager's Budynki list is never filled either, so mine income has nothing to iterate.

I want to add one array per object kind to the description: piles as name, amount and position; mines as name, income and position; and plain position arrays for armouries, shrines and adventure buildings. Each array defaults to empty. A map that sets none of them then loops zero times, which keeps the existing maps as they are. Keeping the name zasoby next to a new piles field would be confusing, because Zasoby is also the pile component. I will rename the starting-resources field to zasobyStartowe and update its five reads in Gracz and the one map that overrides it.

The map objects share a setup: a position, a SpriteRenderer with sortingOrder 3 and a BoxCollider2D. I will pull that into a generic Budynek<T> helper rather than repeat it. Piles differ slightly. They get the "Znajdzka" tag, a reference to the kratka prefab, and brakStrażnika set so they need no guard. That kratka reference suggests the game puts a tile back where a pile is picked up. The building helper's comment relies on the tiles under a building being removed by the "Teren" tag, so the kratka prefab must now carry that tag. The game code that searches by this tag still needs a look to confirm it matches.

Mines need more wiring. I will set up a nazwa and przychod, a child ramka with a SpriteRenderer for the owner colour, a vision object of radius 3, and an inactive NeutralArmii guard. The mine's dzewo field expects a tree prefab. I will add a Sadzonka prefab alongside the others. Each mine gets aktywnyDlaGracza = new bool[2], which covers two players. Whether any map has more players than that needs checking. The array of built mines is handed to every player as Budynki.

Armouries get a ramka, brakStraznika set, and a panel under ScenaMenu.hud with a close button and seven upgrade buttons. They also get parallel tables of resource, cost, stat, amount and unit tier. These seven entries must stay aligned in length. Shrines get an inactive vision of radius 4. Adventure buildings get a Canvas, an inactive coto sprite child, a button, and a cost of 500 gold and 5 wood. Elsewhere the test-map definitions fill these arrays: piles on the first map, mines and an armoury on the second, a shrine and an adventure building on the third. The list of visible map objects must also include Zbrojownie and BudynkiPrzygody.

Tests should pin down the following behaviours:
- A pile is collected only from an adjacent cell, adds exactly its amount (gold 2000 becoming 2500, for example), and disappears.
- A tile is left where the pile stood.
- Boot, book and supply piles give movement, experience and capital supply.
- A captured mine shows the owner's colour and pays income on the next turn.
- An attack armoury raises the tier-0 attack by one.
- A forest skill plants a tree by a mine.